The message libraries no longer agree with the shared data-model enums. Answer builders pass result and status names like AnswerResult.Succeeded that the AnswerResult enum does not define, so the communication library fails to build. Answer construction should use the enum's real success value so the library compiles and answers stay uniform.

In this file, two answer builders write a success error-info block by calling StandardAnswerMessage.AddErrorInfo(element, AnswerResult.Succeeded, null). One comes before a serialized payload is appended, and the other comes before an optional list of server elements. AnswerResult's success member is Ok, and Succeeded is probably not defined, so these calls break the build. Sibling libraries have the same drift: Success, Error and UnExpectedError for AnswerResult, and old names on DbStatus, ConfigurationType and OutputType. All of them need the same rename in the same pass, and I will check the files not yet fixed for any remaining old names.

I am only swapping the enum member. The behaviour stays the same: the block is still written first, and null or empty lists still give a successful answer with no server elements. A one-argument AddErrorInfo overload exists for this case, but I keep the explicit form to match the surrounding code. A test should build each answer and check that the parsed result reads back as AnswerResult.Ok.